Organisation users cannot reach an organisation-wide journal. An organisation can set up units, roles with permissions, and assign profiles and users to units. A user who holds a role with View_Journal in a unit still has no way to see the journal entries of the profiles in that unit from one place. The overview should offer the journal to such a user, and the journal should list entries from every profile they may see, each tagged with the profile's name. Carers need one place to see what happened across the residents they are responsible for.

Today the tests cover the per-profile journal. A profile is selected, an entry is inserted, and CommunicationLogVM shows it, grouped, in CommLogEntries. Nothing links an organisation user's unit-scoped permissions to a combined journal. The permission model already spans locations, roles with permission names, and organizationUsers holding roles at a LocationId, and profiles carry LocationIds. The client side is probably missing the step that turns those grants into visible journal entries across profiles.

I want the overview, ControlOverviewVM, to expose whether the journal is available, through a JournalEnabled flag. I also want a separate view model for the organisation journal, built from the authenticated data service, that gathers entries across the profiles the user may view. I could reuse CommunicationLogVM with a null profile, but it is bound to one selected profile. Merging entries from several profiles needs each entry to carry its profile's name, so the organisation view probably needs an entry type with a ProfileName, or an extension of the existing one. The check belongs in the client's evaluation of role grants, scoped by unit. A blanket organisation-level permission would be the wrong model.

Several edge cases matter. The permission holds only where the role's LocationId matches one of the profile's LocationIds, so profiles outside the unit should not appear. A user with no View_Journal grant anywhere should not see JournalEnabled turn on. Entries should still group the way the per-profile log groups them, because the test flattens the groups with SelectMany. Data arrives asynchronously after sync, so the view model must fill in its entries once they load and not only at construction. The overview also needs a way to navigate to the new page, which is probably a view and command change elsewhere.

The test should mirror a real setup. Sign up, name the organisation through userinfo, and create profile "Olga". Create the unit "North wing" and the role "Nurse" with View_Journal, assign the role to the user at that unit, and put the profile in the unit. Then insert "Slept well". It asserts that the overview enables the journal and that the organisation journal eventually shows "Slept well" with ProfileName "Olga". I construct the view model on the main thread, since it likely touches UI-bound collections.